Packing spares into a cabin or cargo holder from the builder is clumsy today. An edit in the spares dialog should touch only that holder's spares and leave every other holder's list alone. Each change should be one undo step, as with other part edits, and afterwards the whole builder, canvas included, should reflect it. If some of a holder's spares name parts that no longer resolve, such as a removed mod or a renamed part, the builder should say so once, in its own toast, when the dialog closes. Suspension and torque scaling should also work on every wheel, not just steerable ones.

Right now the spares dialog is fed a per-holder view: its Spares callback runs PackedSpares.StoreFor over _blueprint.Spares with this instanceId and the capacity, discarding an out value. Writes go back through a SetCabinSpares that lives somewhere other than the dialog-building code. When the dialog closes with a known part, SparesReport.Unknown gets the blueprint spares and that id, and AnnounceSparesReport.ReportUnknownKinds announces the result. If nothing was pushed, only RefreshChrome and RebuildPartSettingsPopup run. So a spares edit can leave the canvas stale, and the undo and warning paths sit outside the builder's usual pattern. I'm moving all of it into this method so the pieces stay together.

For the write side I'll make SetCabinSpares a local function that captures instanceId and the pushed flag. The dialog gives back this holder's whole list. I build the next list by keeping every spare whose HolderPartId differs from instanceId and then appending the new entries. Then I call PushUndo, swap the blueprint with _blueprint.With(spares: next), set pushed, run RefreshAll and queue a canvas redraw. I rebuild the list rather than patching it in place because the dialog owns the holder's list completely, and a replace can't leave duplicates or stale entries behind. One PushUndo per call gives one undo step per change. The Spares callback now just returns _blueprint.Spares. That means the dialog does its own filtering by holder, and its capacity handling needs a look, since StoreFor was probably clamping to the store before.

On close, a new ReportUnknownSpareKinds(holderId) counts this holder's spares whose PartCatalog.Resolve(PackedSpares.PartOf(spare)) comes back null. It only raises a ShowBuilderToast when the count is above zero, using Loc.P with singular and plural strings. It runs before the pushed check, so it fires whether or not anything changed, as the old call did. When nothing was pushed, the close path now calls RefreshAll instead of RefreshChrome, so both exits leave the builder equally fresh.

A few other spots in this controller have to follow API changes elsewhere. The fairing chip helper no longer takes a height argument. The percent slider's stepDivisor becomes inputScale. PistonDetachMode.None and Stage become Off and WhenTriggered. PistonLayout.TowerOutcome.OnlyWhenTapped becomes StillJoined, and it still feeds the "stays joined" issue. GridPart's wheel scales are now set with initializers on a copy instead of named constructor arguments. In SetSelectedWheelScale I'm swapping PartKindRules.IsWheelSteerable for DefIsWheel, so fixed wheels can take suspension and torque scaling too. The early-out when the value is unchanged stays as it is.

Edge cases to watch. An empty list from the dialog has to clear this holder's spares and nothing else. If part is null on close, no report runs at all. Unknown entries should stay in the blueprint and only be counted, because the toast says they "stay behind". And because SetCabinSpares sets pushed, a dialog that pushed skips the second refresh and popup rebuild, as before.

Tests should check the following. Setting one holder's spares keeps another holder's entries and their order. Each call adds exactly one undo step, and undoing brings back the previous list. Closing with one unresolvable spare shows the singular toast, with two it shows the plural, and with none it shows no toast. Spares on other holders that don't resolve are not counted. Wheel scale changes apply to non-steerable wheels and return null for non-wheels.